In the koppeltabellen dialog (frmkoppeltabelen), a crate typed into the empty new row of the fust grid, and likewise a new row in the other two grids, does not reliably end up in the tabfust table when the dialog is closed under Mono. The row can vanish or the grid can fail. Users need to be able to add records in these grids and have them saved, not only edit existing ones.

Today the dialog test only covers changing an existing crate: it edits the description of row 1 and checks that F02 is saved after Butafsluiten. Nothing exercises the grid's new row. Under Mono the grid turns its new row into a row of the table as soon as the row is entered, and it loses that row or fails while the current cell is still in it. A row typed there is kept only if the BindingSource is committed after each cell edit. So I plan three handlers shared by TabfustDataGridView, TabwerkDataGridView and TabPerc_afdDataGridView. On RowEnter, a left click into the new row steps back to the row above, or clears the current cell when there is no row above. On CellEndEdit, the binding source is committed. On Leave, an entered but empty new row is cancelled so it does not turn into a blank record. I prefer this to leaning only on the existing Validate/EndEdit call before UpdateAll, because the row may already be gone by that point.

The test should now add a row instead of editing one. It starts at NewRowIndex, types F03, Doos and 5 across the three columns, moving the current cell between edits and ending the edit on the last one, then closes the dialog. It then asserts that tabfust holds omschrijving Doos and gewicht 5 for F03, and that the form is hidden. The click step-back only fires when the left mouse button is down, so it does not get in the way of this keyboard-style entry.